The night-audit tests build their stays, guest names, folio charges, reservations, reservation lines, room blocks, currencies, contracts, profiles and discount concepts with hand-written INSERTs run through Logica.GetInfo. The class comment says this is because the Front and Settings Puts for those areas were not available. They are available now, so the rows the tests create can skip the defaults and validation those Puts apply, and the tests can drift from how the application really stores data. The fixtures should be created through the real Puts. The only raw statement left should be marking a check-out, which no Put writes.

Today AuditoriaTests has two SQL helpers. Sql formats a date literal, and Id runs an INSERT followed by LAST_INSERT_ID. Estancia uses them to insert a HOTEFACE row and a HOTEFACN guest named "Huésped <id_face>". The closing test inserts into HOTECON0, HOTEFACT, HOTELINC and HOTERESE. The preaudit test inserts a HOTEFORD block. The mismatch test inserts SICLAMON, HOTECONT, HOTECARDEX, HOTERESE and HOTELRES rows. None of this goes through the business layer. Some rows are also odd: the profile points at currency mone + 1000, which is probably an id that does not exist, and the currency code is not checked against existing ones.

I want every fixture to come from a Put. The stay comes from Logica.PutOHCheckIn, with an OHCheckIn and a small DataTable of guest names holding one adult. Reservations come from Logica.PutReservas through a Reserva helper, because that call takes many flags. Lines come from PutReservaDetalle. The folio charge comes from PutOHCargosAutomaticos against the stay. The block comes from PutBloqueoHabitaciones. On the Settings side I use PutServFact for the discount concept, PutContratos, PutPerfiles, and a Moneda helper over PutMonedas. That helper keeps drawing a three-letter code until GetMonedasComboAll has no row with it. The profile gets a second real currency, otra, in place of the made-up id, so the contract and the profile still disagree on currency. The check for the reservation's state after the close reads GetReservas(...).id_estado and no longer queries HOTERESE directly. Salir stays a GetInfo UPDATE because no Put writes check_out. Sql and Id go away, and the class comment needs rewording.

The guest name comes before the check-in id exists, so it can no longer carry id_face. It becomes "Huésped <id_habi>", and the room-status assertion compares against the room id. I also assert that the check-in id is positive, so a Put that refuses the stay fails right there and not in some later assertion.

The hard-coded audit order 900 worries me now that the config goes through PutConfigAuditoria on a shared database. Another row may already hold 900. I take one more than the largest orden_ejec from GetConfigAuditoria, using 901 when the table is empty, and use that value for GetCIERConfiguracionReporte, the history detail lookup and both GetHCIERReportes calls. The charge check also changes. It no longer parses importe into doubles or finds the discount by the string "-10.0000". It orders the room's rows by the decimal importe, compares their formatted values against -10, 10 and 100, and reads cod_con0 from the first row. That is tighter, because the code is checked on the row that belongs to this room.

In the preaudit test the block moves to h1, the room whose guest leaves today. The occupancy check on table 3 then looks up that stay's room. I expect the block Put probably validates the room against stays that run past the block dates, so blocking h2, where the guest is still in the house, may be rejected. I'll confirm the validation before relying on that. Either way the test should still show a room that is occupied and blocked on the hotel date.

The tests should still pin the same outcomes. Departures and arrivals land in the right preaudit tables. The close advances the hotel date by one day and leaves the 107001 log entry. The no-show reservation ends in state 8. The history keeps the cols=3 configuration under the chosen order. The régimen statistics come to 2, 2, 180 and 1. The mismatch filter separates the line with no room, the matching room and the wrong-type room. The closing tests still restore the hotel date in their finally blocks.